The enemy-handling code carries casts that do nothing: the configured enemy blip sprite is cast to `BlipSprite` every time it is assigned or compared, and random integer distances are cast to `float` before being passed to `Position.Around`. The wanted outcome is plain code with no redundant conversions, in line with the rest of the mod's cleanup of needless casts. Behaviour must not change: enemy blips keep the same sprite, other vehicle blips are still hidden, and wander points stay at the same distances.

`Enemy` uses `ImmersifyII.EnemyBlipSprite` in three places. It assigns it to the vehicle blip, assigns it to the actor blip, and compares it in the loop over `Actor.CurrentVehicle.AttachedBlips`. That loop sets `Alpha = 0` on any blip that is neither the enemy sprite nor `HeistBlipSprite`. Each use wraps the value in `(BlipSprite)`. Separately, the wrong-direction logic calls `Actor.Position.Around((float)Util.RandomInt(...))`, and `int` converts implicitly to `float` there, so that cast is pure noise. The same kind of tidy-up is going on across the project: enum comparisons instead of raw ints, and dropped `(Entity)` and `(RelationshipGroup)` casts.

The risky spot is the `Equals` comparison. `blip.Sprite.Equals(x)` takes `object`. If `EnemyBlipSprite` were still an `int`, removing the cast would box an `int` and compare it against a `BlipSprite`. That would always return false, and every attached blip not using the heist sprite, including our own enemy blip, would be hidden. The assignments would simply fail to compile, but `Equals` would compile and misbehave silently. So before removing the casts I need to confirm that `EnemyBlipSprite` is declared as `BlipSprite`. If it is not, that declaration and the config loading behind it still need a look. I keep `Equals` rather than switching to `==` so this stays a cast-only cleanup. The `Around` changes need nothing further, because `Util.RandomInt`'s arguments are untouched.

For testing, an enemy in a vehicle should show a blip with the configured sprite and heading indicator. Any other blips attached to that vehicle should drop to alpha 0, while blips using the enemy or heist sprite should stay visible. The actor blip should still get the configured sprite and the colour logic. Wrong-direction wandering should still choose points within the same random ranges as before.